On Mono (Linux), the OTR700 viewer hangs right after reading the version bytes at connect, and again on every touchscreen tap. The stray-input drain blocks when nothing is buffered. Connecting and tapping should work without stalling, as they do on Windows.

In frmOTR700VI, two places drain pending input with frmMain.SerialPort1.ReadExisting(). The first is right after the two version bytes are read, before the first SendByte(40). The second is in the tap handler, after BaseStream.Flush and before SendByte(18). On Mono, ReadExisting waits for a byte when none is buffered, so both calls stall whenever the input buffer is already empty. That is the normal case. The upload code is moving to DiscardInBuffer for this same reason. Here I keep ReadExisting but guard it with BytesToRead > 0, so it only runs when there is something to drop. The other viewers (OVP, OSA, OTDR, TLS, 8100) get the same guard at most of their drain points, though a few plain ReadExisting calls remain in OSA, OTDR and TLS.

There is an edge case. A byte can arrive just after the BytesToRead check and then stay in the buffer, but that was already possible before. A test should connect with an empty buffer and tap with an empty buffer, and neither should hang. It should also check that leftover bytes still get cleared when there are some.